On Linux, opening a file with its default program does nothing when the path was built with backslashes by the tabs. xdg-open receives a path like "dir\file.txt" that no program can find. Opening files should work on Linux as it does on Windows.

OpenWithDefaultProgram already works around Mono 6.8: on Unix it moves the start info's FileName into Arguments, wrapped in quotes, and sets FileName to xdg-open. The tabs join paths with "\", though. Elsewhere a path is probably built as Dirinfo.FullName + @"\" + name. Mono copes with that only because MONO_IOMAP maps separators inside Mono's own file calls. xdg-open is a separate process and never sees that mapping, so it gets a literal backslash path and fails.

The smallest fix is in this one helper: on Unix, replace every '\\' in FileName with '/' before quoting it. Changing every tab's path joining would touch far more code, and it would still leave Mono doing the mapping. A Linux file name can legally contain a backslash, and such a name would be mangled. I accept that because the tabs produce these paths. The Windows branch stays untouched. A test should check that on Unix, a FileName of "a\b c.txt" becomes FileName "xdg-open" with Arguments "\"a/b c.txt\"".